The code that decides whether the periodic frame reset is armed counts how many of the four live screens have a non-zero maximum. It keeps that count in a variable called `num`, which says nothing about what it holds. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the block reads `Live1MaxScreenNumber` through `Live3MaxScreenNumber` from `SettingData.Instance`, alongside `liveMaxNumber`. It bumps a counter named `num` once for each of the four values that is greater than zero. When `num >= 3`, it goes on to read `ResetFrameWindow`. The nearby comment talks about "three of the four live screens", but the reader has to work out that `num` is that count. I'm renaming it to `liveScreenCount` so the `>= 3` check reads the same as the comment.

This is only a rename. Each `> 0` test, the threshold of 3 and the code that follows stay as they are. The variable is local to this block, so it probably has no uses elsewhere, but I'll search the method to be sure nothing else refers to `num`. No new test is needed for the rename. An existing test, if there is one, should still show that the reset is armed with three or four positive maxima and not with two or fewer.